The rooms menu has shop and roulette buttons, but no test covers them. Tapping shop should open the shop with all its skins listed. Its close button should hide it again. Tapping roulette should bring up the roulette overlay without leaving the rooms screen. Covering this protects the paths players use to reach these screens.

The existing rooms tests cover chapter availability and navigation, but nothing checks the shop and roulette entry points on `UI_ChooseRooms`. I want a separate test class for the overlays so it stays independent of the chapter-state tests. It starts from a fresh run and goes main menu → play button → "choose_rooms". Then it reaches the buttons through the menu component (`toShopButton`, `toRouletteBtn`), which avoids hard-coding child paths.

For the shop, I check that `isEnabled` becomes true and that the skins container holds 18 children; that count comes from the skins the shop is expected to list. After `closeButton` I wait a bit longer, since the hide is animated. Then I check both the flag and that the Animator received the "hide" trigger, so a purely cosmetic close doesn't slip through. For the roulette, I check that the `UI_NewRoulette` component exists and that the loaded level is still "choose_rooms". That confirms it opens as an overlay and not as a scene change.